The BasicMath scalar table's localized display name is looked up through an unqualified `Resources` class. With other modules' `Resources` classes in scope, that reference can be ambiguous or resolve to the wrong resource set. It must always resolve to the BasicMath resources, so the build works and the right name shows.

Right now the registration passes `Resources.DataType_BasicMathScalarData` to `DatabaseLocalizedTableNameProvider.RegisterTableName`, along with the table definition, its `DataType` and `PackageIdentifier.Standard`. Which `Resources` class that means depends entirely on the file's using directives and its enclosing namespace. Imports are being reshuffled across these registration files; the OPC one, for instance, gains `ch.AlraBex.Lantaria.Opc`. So an unqualified `Resources` is fragile. It can become ambiguous and break the build, or it can quietly bind to another module's resource class.

I'll qualify it as `DataManagement.BasicMath.Properties.Resources`. I could instead juggle usings or add an alias, but that fixes only today's import set, and the next added namespace could break it again. Qualifying at the call site pins it down for good. I'm doing the same for the OPC registration, and the other registrations probably need a look too. A test should check two things: that the name registered for `BasicMathScalarDataTableDefinition.Instance` equals the BasicMath resource string, and that the project compiles.